When a feature data handler reports an error, the details don't include the values involved. Derived handlers need a shared, consistent way to include those values in error details, so a failure can be diagnosed from the message alone without reproducing it.

Error reporting in the handlers derived from this base class currently gives no readable picture of the feature data or the view model involved. Each subclass would have to format that itself. I want two protected static helpers on the base class. One renders a FeatureData as one line per entry of ItemData: the key, then every value from every row of that entry's table, joined with commas. The other renders a FeatureViewModel as one line per parameter, key and value. Lines are joined with Environment.NewLine. I'm putting these on the base class rather than letting each handler build strings, so the format stays the same everywhere.

Edge cases: an entry whose FeatureData table is null should give a key with no values rather than throwing, so I fall back to an empty sequence. Empty ItemData or Parameters gives an empty string. Null cells in ItemArray come out as empty text when joined. I need System.Data and System.Linq for DataRow, Cast and SelectMany. Tests should pin the line format, a null table and multi-row tables. Call sites in the subclasses still need a look to start using the helpers.